The startup test that checks whether existing data survives an application restart is fragile. The row it writes into databasesettings uses id 1, which can collide with rows the application creates itself. The test should reliably prove that user data persists across restarts.

Inside StartTests, after the first host run, the test opens a connection to the SQLite file and queries sqlite_master. It asserts that every entry in MappedTables exists, then inserts a databasesettings row with key 'kept' and a hard-coded id of 1. A second ProgramHost then starts on the same projectPath, presumably to check that the row is still there. Startup probably seeds or migrates settings rows, so id 1 is likely already taken. The insert would then fail on the primary key, or clash with seeded data, before the persistence check is even reached.

Leaving out the id and relying on auto-assignment would depend on how that column is defined, which still needs a look. I would rather keep the insert explicit and move the id to 999999, a value startup will not plausibly use. The key 'kept' stays as it is, on the assumption that seeding never uses that key. The test should still assert that the same row with key 'kept' and value 'yes' comes through the second start unchanged.